Calls into the router client throw instead of failing cleanly. A request sent without a session token crashes when the reply sets a cookie or token header. After a refused login, asking for a restart crashes too. Callers should get a plain false or the reply body.

Today, Request writes every __RequestVerificationToken header into token.TokInfo and every response cookie into token.cookies without checking the token. The old firmware's accepted user/login reply sets a SessionID cookie and a fresh token header, so a call with a null token throws there. DynamicXml.Parse also runs before the try, so a body that is not XML escapes the catch. SwitchNetMode parses whatever Request returns, even null. That is probably the path Restart takes when the mode query gets error 125002. Login also reads this.Token.oldVersion with no null check.

I'll skip the token writes when no token is given instead of inventing a throwaway token. I'll move the parse inside the existing try, and return false on a null body or a missing token. The tests should pin down two things. A wrong password makes both Login and Restart return false. A tokenless user/login on OldGateway returns the OK body.